The hub connection code has hardcoded values that have drifted from reality. The "Connecting to hub" log message always prints a fixed host name, even though the socket actually connects to the configured hub address, so the log misleads anyone debugging a misconfigured hub. The config reply also reports a fixed version number instead of the server's real version. Both should reflect actual values.

In connect(), the console message names a literal host while _socket.Connect uses hubAddress. If someone points the server at a different hub, the log still claims the old host, which is exactly the wrong thing to see when a connection fails. I'll build the message from hubAddress and hubPort so it matches what Connect is given. In the config reply sent to the hub, the "Server" dictionary puts a literal 3225 under "Version". It should report the server's actual version. I believe ServerManager.Version exists for this, but I need to check that it does and that its type works as a PmlDictionary value the way the integer did. If it's a string, the hub's parsing of "Version" needs a look.

While I'm in connect(), I'll also tidy two small things that don't change behaviour. The magic 10057 becomes (int)SocketError.NotConnected, which is the same code but named. The redundant (byte) cast on the 0x32 literal goes, since it's a constant that fits in a byte. A test should confirm the log line echoes a non-default hubAddress and that the reported Version equals ServerManager.Version.